A production stock document can be linked today to a pig-iron production record, a run/lot, a lot fulfilment or a run fulfilment, but it cannot be linked to a raw-material weighing ticket. We need each stock document to record which weighing ticket it came from, and to find stock documents by ticket. That way raw-material receipts can be traced from the scale into stock.

The stock document entity in PelsaZa.SGE.Siderurgia.Entidade exposes typed references through GetReference/SetProperty: AtendimentoCorridaDocumento, Movimento and ProducaoDocumento, plus CorridaLoteDocumento and AtendimentoLoteDocumento, which the collection filters by. The collection DocumentosEstoqueProducao has one FilterBy method per source-document link. The weighing-ticket entity TicketMP is being introduced alongside it, with ItemOC, Cancelado, Numero and ValorFrete. The stock document still has no way to point at it. The fix follows the existing pattern. I add a TicketMPDocumento reference property typed as TicketMP and a FilterByTicketMPDocumento that uses equality, like its siblings. I don't use the generic Movimento link or a loose id field, because every other origin has its own typed reference and filter, and callers depend on that uniformity.

The property name probably has to match a column or attribute in the persistence mapping, since GetReference and TelosFilterBy work by string name. So the mapping and the database schema still need a look, to make sure a TicketMPDocumento column exists and references the ticket table. Documents that come from production or runs will leave this reference empty. Code that reads it must allow null, as it already does for the other origin links. A test should save a stock document with a ticket set and reload it. It should check that the reference comes back as the same TicketMP, and that FilterByTicketMPDocumento returns only that ticket's documents.